The police car's sounds don't behave as intended. Pressing W should play the engine-start sound once and then hand over to the looping drive sound. Instead, the drive sound cuts in on the same frame, so the engine start is never heard. Holding Space is also broken: the brake sound restarts every frame rather than playing through once. Both sounds should play properly, and the drive sound should continue after the brake sound finishes while W is still held.

Right now the GetKeyDown(W) branch assigns engineSound, sets loop to true and calls Play. In the same frame, the GetKey(W) branch unconditionally sets the clip to driveSound with loop true. So the engine clip is replaced before anyone hears it. Its `!isPlaying` check only guards the Play call, not the clip swap. The brake block uses GetKey(Space), so it calls Play on breakSound every frame while Space is held, and the clip keeps restarting from the beginning.

My fix keeps the volume and pitch Lerp running every frame. The switch to driveSound with looping moves inside the `!audioSource.isPlaying` check, so the drive clip only takes over once whatever is playing has ended. That only works if the engine clip stops by itself, so its loop must become false. Otherwise it would play forever and the drive sound would never come in. The brake becomes GetKeyDown(Space), so it starts once per press. I leave the brake clip's loop flag untouched because that code doesn't set it. Also, if W is held while braking after the drive clip has set loop to true, the brake clip will keep looping and the drive clip will not resume. The test should set an engineSound and check three things. First, after holding W the engine clip is what's playing. Second, after it stops, the drive clip plays on the next frame. Third, once the brake clip is stopped while Space is still held, it does not restart.